The real-time hub connection never comes up. ReInitializeHubConnectionAsync has an empty body and nothing calls it after sign-in. As a result, server-pushed messages, flash messages, and changes to links, plans, the software update, settings, servers and services never reach a logged-in client until its next full sync. The success check in AuthenticateAndFetchDataAsync also uses a status name that doesn't match the one the pages use.

Wanted:
- Once a user is logged in, the client connects to the API's hub with its access token and receives these pushes live.
- If the hub can't start, or later closes, the client quietly tries again at the next sync.
- The status name is consistent everywhere.

ReInitializeHubConnectionAsync takes an endpoint URL and an access token but does nothing with them. Nothing in AuthenticateAndFetchDataAsync reaches it either. That method authenticates, stores the token when the status is a success, syncs plans, settings, links and the software update inside a transaction, and returns. Its success check compares against IbsngAuthStatus.Succeed, while the sign-in pages are moving to IbsngAuthStatus.OK. I align it on OK here and in the doc comment.

For the hub itself, I build a fresh HubConnection against the endpoint combined with "hub" and pass the token through AccessTokenProvider. I use the Newtonsoft protocol so payloads deserialize like the rest of the API models.

I register handlers for these server events:
- OnMessageReceived, OnFlashMessageReceived and OnLinkChanged
- OnPlanChanged and OnSoftwareUpdateChanged
- OnSettingChanged, OnServerChanged and OnServiceChanged

I also subscribe Connection_Closed. The handler methods and StopAndDisposeConnectionAsync need a look to confirm they exist with matching signatures. Before building, I stop and dispose any previous connection so handlers never pile up on a stale instance.

I trigger it from AuthenticateAndFetchDataAsync after Context.Commit. That way local data is consistent before push events start mutating it. I gate it on UserLoginState being LoggedIn, and on the connection being either null or in the Disconnected state. A healthy connection is then left alone on every periodic sync, and a closed or never-started one gets rebuilt. I prefer this over reconnecting inside Connection_Closed or adding automatic reconnect. The sync loop already runs on a timer for logged-in accounts, so retrying there keeps a single place that decides when the hub should exist. StartAsync failures are swallowed for the same reason: a network hiccup must not make the whole authenticate-and-sync call fail.

Edge cases:
- A sync while not logged in never starts the hub.
- A connection that is still Connecting or Reconnecting is not torn down, because only Disconnected triggers a rebuild.

Tests should pin down:
- A logged-in sync with no connection builds and starts one.
- A second sync while connected does not rebuild.
- A sync after the hub has closed rebuilds it.
- A failing StartAsync still lets AuthenticateAndFetchDataAsync return the response.
- The OK and FirstUse statuses both store the token.